If the named spreadsheet can't be fetched, the editor menu actions for listing worksheets and grabbing sheet data fail with an unhelpful null reference. Both should handle the missing spreadsheet cleanly and say which spreadsheet name could not be found, so users can fix their configuration.

Both entry points in GoogleSpreadSheet fetch lazily by calling GetSpreadSheet when _spreadsheet is null. Then they dereference _spreadsheet.Worksheets.Entries straight away. If the fetch finds nothing, for example a wrong SpreadSheetName or a failed lookup, _spreadsheet stays null and the user gets a NullReferenceException that points at the wrong thing. The fix is a second null check after the lazy fetch.

The two paths need different handling. The worksheet-printing menu item is purely informational, and the comment I'm adding says GetSpreadSheet already logs the reason, so an early return is enough there. The data-fetching method is used to produce data, and returning early would silently yield nothing. I'll throw an Exception naming the spreadsheet, worded the same as in GoogleSpreadSheetsGrabber so callers see one consistent message. A test should check that a nonexistent SpreadSheetName makes the print path return quietly, and makes the fetch path throw with that name in the message.